Product 52 in the sample product list shows up with the name "m_ProductName=Filo Mix" rather than "Filo Mix". Anything built on this seed data, such as grids or exported rows, displays that junk prefix. The name should read simply "Filo Mix".

The seed list in GettingStarted.UI builds products one at a time with object initializers. Entry 52 (CategoryID 5, UnitPrice 7.00M) has its ProductName set to the literal "m_ProductName=Filo Mix". It looks like a field name and an equals sign ended up inside the string value. All the neighbouring entries hold plain names, so this one is clearly a data error and not a naming rule. The fix is to set the string to "Filo Mix" and leave the ID, category and price alone. No parsing or cleaning step is called for, because nothing else in the list carries a prefix like this.

A test that checks the output rows probably filters on price below 20. Filo Mix at 7.00 passes that filter. The test should assert that some row has ID "52" and name "Filo Mix", so the bad prefix cannot come back unnoticed. Other copies of this seed data in the project may hold the same typo and still need a look.